The GPO client has no awaitable way to delete a GPO setting. Callers on the asynchronous side of the GPO API have to fall back to the synchronous delete. That blocks a thread and ignores cancellation, while the neighbouring GPO operations already come in async form.

What is wanted is an async delete that behaves exactly like the existing synchronous one:
- the same required customer, instance and setting GUID checks
- the same optional headers
- the same route and error handling
- a cancellation token honoured for the HTTP call

It should be offered both as a fire-and-await call and as one that returns the full API response.

This file already holds the synchronous GPO setting delete. It ends by returning the response once the exception factory has had its say. Elsewhere in the partial GpoApi class, which implements IGpoApiAsync, the async operations follow a fixed pattern. GpoDisableGpoPoliciesAsync is one example: a thin awaiting wrapper plus a WithHttpInfo variant that builds RequestOptions and calls the asynchronous client. The setting delete has no such pair. Async callers have nothing to await, and the async interface is probably expecting these members.

I'll add two methods. GpoDeleteGpoSettingAsync awaits and discards the result. GpoDeleteGpoSettingWithHttpInfoAsync returns an ApiResponse of Object. The second mirrors the synchronous body step for step:
- null checks on obrotroCustomerId, obrotroInstanceId and settingGuid, each throwing an ApiException with status 400 and a message naming GpoApi->GpoDeleteGpoSetting
- an empty content-type list, since DELETE sends no body, and "application/json" as the accepted type
- the settingGuid path parameter and the two required Obrotro headers
- the optional headers, each added only when non-null
- the configured Authorization key, added when present

The request then goes to AsynchronousClient.DeleteAsync on "/gpo/settings/{settingGuid}". The path parameter key has to match that placeholder exactly, or the route is never substituted. I'll leave a comment saying so.

I could wrap the synchronous call in Task.Run. That would be less code, but it still occupies a pool thread for the whole request and cannot observe the cancellation token. Calling the asynchronous client directly with ConfigureAwait(false) matches the sibling methods and keeps library code from capturing a synchronization context. The token goes only to the HTTP call. The validation and header building before it are cheap and synchronous, so there is nothing there to cancel.

There are edge cases to keep aligned with the synchronous version. Missing required arguments must throw before any network activity. A caller-supplied accept or authorization value is added on top of the default Accept and the configured Authorization. How HeaderParameters treats a second value under the same key still needs a look, but I won't diverge from the synchronous behaviour here. When ExceptionFactory is non-null and returns an exception for "GpoDeleteGpoSetting", that exception is thrown; otherwise the raw response comes back. The XML docs should also describe the cancellation token the way the sibling async methods do.

Beyond this file, IGpoApiAsync probably needs matching declarations, if it does not already have them, so that the class compiles against its interface. Any generated API documentation listing GPO operations should gain the async entries too. The code comment notes that the sync and async deletes must be changed together, since nothing enforces that they stay in step.

A test should pin down several things:
- a null for each of the three required parameters raises ApiException 400 with the expected message, and no request is sent
- a valid call issues a DELETE to the settings route with the GUID substituted
- the Obrotro customer and instance headers are present
- optional headers appear only when supplied
- the cancellation token reaches the asynchronous client, so an already-cancelled token aborts the call
- an exception returned by ExceptionFactory surfaces from both the plain and WithHttpInfo variants